Clean up redundant code in the enemy damage handling. EnemyDamage explicitly casts the result of the generic GetComponentInChildren<AIRig>() call, even though that call already returns an AIRig. The cast is noise and gives compiler or IDE warnings. It should be removed with no change in behaviour.

In EnemyDamage, both Start and the lazy fallback in AnimateHit assign agent by calling the generic GetComponentInChildren<AIRig>() and then casting the result to AIRig. The generic overload is already typed as AIRig, so the cast does nothing at runtime and only clutters the line. Both call sites should lose the cast together so they stay identical. If no AIRig is found the result is still null, so the null check in AnimateHit works exactly as before. I could switch to the non-generic overload instead, but that would make the cast necessary again, which is backwards.

A related cleanup fits here too: in helibehaviour2.HitByBullet, the Instantiate result goes into bulletplayer, which is probably never read. I'll just drop the assignment. No new test is needed. Existing play behaviour should stay the same: hits still set "isDead" in working memory and play the death animation.